The comment above the revised-deducted lookup in the challan detail loop is wrong about the code under it. It says column 0 goes through Convert.ToInt32 and throws on a non-integer. The call uses Class_Util.ConvertInt, so the comment misleads anyone judging that failure mode. It should describe the actual behaviour.

In the loop over lvChallanDetail items, the guard passes column 0 through Class_Util.ConvertDecimal into CheckAddModifyDeductee. The next statement passes the same text through Class_Util.ConvertInt into getRevisedDeducted. The comment still describes a Convert.ToInt32 call that would throw on a value like a decimal. That no longer matches the code. From how the Class_Util helpers are used here, ConvertInt probably swallows the parse failure and returns 0, so a non-integer passes the decimal check and then quietly looks up 0. I still need to open ConvertInt and confirm that before I write it down.

I am only rewriting the comment so it names ConvertInt and states the silent-zero outcome instead of an exception. The two conversions stay as they are, and no behaviour changes. The mismatch between the two conversions is still a real problem. It deserves its own change, because it changes which deductee is matched. A comment-only edit needs no test beyond confirming that the file still builds.